The territories map world is tied to one concrete HUD class: it keeps a MapHudController, enables it by its own method, and MapManager has to cast the world's HUD back to that class to hide it while a mission plays. The map should drive any HUD through the common show/hide contract, so the HUD can change or be stood in for without touching the world.

Today TerritoriesMapWorld instantiates the MapHUD prefab, fetches a MapHudController from it and calls EnableHud; on unload it destroys hudController.gameObject. MapManager, when a mission starts or stops playing, casts world.GetHud() to MapHudController and calls SetVisible(!playing). All of this assumes one class. I'll type the field as IHUDController, fetch that interface from the prefab's transform, and call Show() in place of EnableHud(). Since an interface has no gameObject, the destroy path uses GetGameObject(). The null check before destroying and the draw-call cleanup stay as they are.

In MapManager the cast goes away: playing calls Hide() and not playing calls Show(), which matches the old SetVisible(!playing). GetHud() probably needs to return IHUDController now; I still need to check that. The MapHUD prefab must carry a component implementing IHUDController, or GetComponent returns null and Show() throws. A test should check that the HUD is shown on load, hidden while a mission plays, and shown again afterwards.